The FFmpeg video decoder doesn't handle a failed frame receive: it keeps going and may render or report stale or empty data. After close, it still looks initialized and keeps dangling native pointers, so reuse or a second close is unreliable. Decoding should skip failed frames, and closing should leave a clean state.

In the decode path, after the packet is sent and unreferenced, the return value of avcodec_receive_frame is ignored. A negative result is the normal case when the decoder needs more input or has hit an error. Either way, _pFrame holds nothing new, yet the code moves on to the draw or decode-complete handling. I'll check the result and return early when it is below zero. The frame is then simply skipped, and the next packet gets its chance.

In the close path, the codec context is closed, the format input is freed and the frame converter is disposed, but the fields keep their old values and IsInit stays as it was. I'll null out _pCodecParserCtx, _pFrame, _pCodecContext, _pFormatContext, _pFrameYuv and _frameConverter, and set IsInit to false. Then later init checks or a repeated close see a released decoder instead of freed memory. Whether the frame structures themselves get freed elsewhere still needs a look. A test should decode a stream where receive returns EAGAIN and confirm no completion event fires. It should also close twice and then re-init.